The configurator's pump grid shows only a pump's stored settings, so there is no way to add or edit a pump's valves in the UI. Users need to manage valves there, including each valve's colours, and have Save write them to the stored configuration.

The type descriptor that wraps a pump for the PropertyGrid keeps only properties marked with XmlAttributeAttribute. That hides live state and the collection's lists, which is intended. It also hides a pump's valves, because they are a List<Valve> and are not stored as an attribute. I'll widen the filter to also admit properties whose type is exactly List<Valve>. The grid then offers its collection editor for them, and edits still go straight to the wrapped pump through StoredSetting. Admitting every list would bring back the collection's pump lists, which is why I match the valve list type specifically rather than any IList.

Inside the editor, a valve's colour has to be editable in place, so ValveButtonType gets an ExpandableObjectConverter. Its static Default also has to return a fresh instance each time. Otherwise every valve would share one object, and setting one close colour would change them all. A test should check that Valves has a CollectionEditor and that added valves survive Save and reload. It should also confirm that a changed colour on one valve leaves another valve at Default.